When a template file fails to download partway through generation, the program crashes with an unhandled exception instead of exiting cleanly. It should report the same "network not available" error it gives for other network failures and end normally, so users see a clear message rather than a stack trace.

Right now the template loop logs "[-] Loading to download: File …", builds the URL from host, dir and url_string, and calls client.DownloadFile with nothing around it. If the server answers with an error for one file, the WebClient exception escapes and the run dies in the middle of writing the project. Elsewhere the program already treats a missing network by printing "[x] Error: network not available" and exiting with code 0. Wrapping just this call and doing the same thing keeps one behaviour for every network failure. That is better than skipping the file and carrying on, which would leave a half-built project that looks complete. WebClient removes the partial file when the download fails, so a later run should not report that file as "already exists". I still need to confirm that on the target runtime.

The test should not rely on a real outage. Instead I add a template file whose name contains '#', so the URL the stub server gets is cut at the fragment and the request fails. Then I run the program with "my.app\n1\n", assert the error text appears and the exit code is 0, and delete the file in a finally block so other tests are not affected.